When the format check adds its comments to a document, Word labels them with the user's own name. That makes them hard to tell apart from the user's or a reviewer's comments. The check's comments, including the error and reminder summary, should carry the plug-in's name as author. The user's Word user name must be the same afterwards.

AddCommentToDocument walks GlobalVariable.comments and adds a Word comment for each range and message, catching failures per entry. It then adds one summary comment on the first paragraph of GlobalVariable._range with the error and reminder counts, and writes to the database. Word takes each comment's author from Application.UserName, so everything comes out under whoever is logged into Word. Setting the author after each comment is added looks less reliable, since Comment.Author is probably read-only through interop. So I'll save _wordApplication.UserName, set it to GlobalVariable.PluginName before the loop, and put the saved value back after the summary comment and before SQliteOperator.WriteToDataBase.

This only works if _wordApplication is the Word instance that owns the document. It now comes from Globals.ThisAddIn.Application rather than from looking up a running Word. A test should run the check and assert two things. Every comment's Author, the summary's included, equals PluginName ("格式帮"). Application.UserName is back to its earlier value afterwards.